The host's world has no snapshot camera. The shops' item pictures are shot in the snapshot studio, so those pictures cannot be taken today. The built world needs the studio's camera at its default spot, away from the rest of the scene, so the shops can show their items.

Right now the builder makes an EventSystem and then one GameObject for each component type that the game assembly resolves from Components, skipping the ones in leaveOut. After that it returns the missing list. No object carries a SnapshotCameraPositionComponent, so nothing marks where the item snapshots are shot. Adding the component to the Components name list would not be enough. Its cameraLocationID is a private serialized field that the scene would normally set, and the object also has to sit somewhere specific.

So I create the object inactive, add the component, and set cameraLocationID to SnapshotCameraLocationID.Default through reflection using the non-public instance binding flags. Then I move it to y = -100 so the studio stays clear of the street and the rooms, and only then activate it. That way the component wakes with its ID already in place, the same way a scene wakes after it is read. This needs the System.Reflection and snapshot camera usings. A test should check that a shop can take an item picture once the world is built.